Two local variables in the account controller's registration and login actions have unhelpful names. In registration, the newly created profile is called `u`. In login, the profile loaded by user name is called `isUser`, which reads like a boolean even though it holds a profile or null. This makes the login check and the session assignment harder to follow. Please give both variables clear, accurate names, in line with the naming clean-up going on across the project. Registration and login must behave exactly as they do now.

In the registration branch, the code builds a `UserProfile` from the model, adds it to `dbContext.UserProfile`, saves, and stores it on `StateManager.UserProfile` before maybe sending the welcome mail. The local holding it is just `u`. In login, the code loads the profile with `Include("UserRole.Role")`, filtering on user name and `IsDeleted == false`, and disposes the context. It then checks the password with either `Crypto.VerifyHashedPassword` or the SHA1 comparison and assigns the profile to the session. That local is `isUser`. The `is` prefix suggests a flag, so a reader of `isUser != null && ... isUser.Password` has to stop and work out that it is really an entity.

I am renaming both to `userProfile`, which matches the type and the `StateManager.UserProfile` property they end up in. It is also the name the seed code already uses for the same kind of object. The two usages sit in what are probably separate actions, so sharing one name causes no clash. I only need to confirm that no other `userProfile` local already exists in either enclosing scope. The lowercase local and the `UserProfile` property differ in case, which is fine in C#. I am keeping the logic untouched: the query, the dispose timing, the two-way password check and the mail call all stay as they are.

Every reference must be updated together: the initializer, `Add`, and the session assignment in registration, plus the null check, both password comparisons and the session assignment in login. The compiler will catch any I miss. Since behavior should not change, the tests that matter are the existing ones. Registering should still create and store the profile, and login should still accept a correct password for a non-deleted user and reject a wrong one.